The login screen and the options menu do not agree on how a confirmed entry in a ManagedInputField is reported: one checks for END and the other for Ok. The input field's confirmation result should have one name that every caller checks, so that submitting the email or nickname keeps working.

Right now the login view's event handler sends every event through both the AdvancedEmailField and the AdvancedNickField by way of ProcessThisInput. It treats an END result as "submit", which then calls LoginByMail or LoginByNickname with the text in the matching InputField. OptionsMenuEvent does the same job for the nick, email and password fields, but it compares against Operation.Ok. I am giving the Operation enum a single confirmation member, OkButton, and both callers must switch to it. If I leave END or Ok in either place, it will either fail to compile or silently stop submitting.

I rename at the use sites rather than keeping aliases. Aliases would keep the old confusion alive. The comment above the switch has to change too, so it stops naming END. Other callers of ProcessThisInput probably exist, and I still need to search for them. A test should check that a confirm on either login field calls the right login method with the field's text, and that a None result calls nothing.